The fastener layout code in the Dimensioning namespace reads and writes rule settings through one-letter accessors such as Count.A(), Placement.a(), Placement.B(), Placement.b(), Placement.c() and Range.a(). Nobody can tell which value each touches. The same name can read one field and write another. The comments even note that the count read at entry gets overwritten with the step. Rule values should be reached by names that say what they hold: count, step, offsets, side, maximum step. That way the layout for each distribution kind can be read, reviewed and kept in step with the UI panels that edit the same rule.

Today the layout switch on arrayType reaches into GetRule() through paired methods. For ElementKind.Third it reads Count.A() as the number of items and then calls Count.A(step / _scale), or Count.A(0d), to store the step. For Second it reads Placement.A() as the pitch and Placement.c() as the side. Left reads Placement.B() as its left margin and then writes Placement.B(...) with the space left after the last item. Right reads Placement.b() and writes Placement.a(...). Centered writes a and B with half of px0x each, and all three sides write A with the location count. For First it reads Range.a() as the minimum distance, writes Range.B with that distance and Range.A with result.Count.

The names carry no meaning, and the same letter does not mean the same thing in the getter and the setter. In Left, B() is the start margin going in, while B(x) is the end leftover going out. The Count.A comment admits that the entry count is replaced by the step. The model class that backs these already has real properties with PropertyChanged. ElementCount, for one, holds separate count and scale fields, and the UI controls address the rule by property names. So this code is the odd one out.

I am mapping each call to the property that matches what the surrounding arithmetic actually does, not by letter. Count.A() becomes Count.Number and the Count.A(x) writes become Count.Step, so writing the step no longer clobbers the count. Placement.A() becomes Step, A(x) becomes Count, c() becomes Side, and a(x) becomes StartOffset. The Left read of B() becomes StartOffset, while the B(x) writes become EndOffset. b() becomes EndOffset. For Range, a() becomes MaxStep, B(x) becomes Step and A(x) becomes Count. Keeping the methods and only adding comments would leave the same trap for the next reader. Renaming the methods one by one would still hide the getter/setter split that the properties expose.

The risky spots are where one letter split into two names. In Left I need to check that StartOffset really is the value the panel's start box edits, and in Right that EndOffset is. Otherwise the margins swap silently. Property setters also raise PropertyChanged when the value differs. The old methods may or may not have done that, which still needs a look. The list panel copies Placement and Range values from entry 0 to the others on those notifications. Count.Step also shares a property name with Placement.Step, so listeners cannot tell them apart by name alone. The zero cases must carry over unchanged: Count.Step set to 0d when step is not positive or when Number is not above zero, and the zero-pitch fallback that sets intervalsCount to 1.

The comments that name letters or stale kind names ("aTh", "aTH", "Placement.a and Placement.B", "Range.a") are updated to the new property and kind names. Other callers of these accessors across the project will need the same translation, and each one should be checked against its meaning rather than its letter.

A test should fix, per kind, what is read and what is written. For Third, Number drives the build, Step holds step / _scale afterward, and Number is unchanged. For Second Centered, StartOffset and EndOffset are equal halves and Count equals the location count. For Left, StartOffset is read and EndOffset written. Right is the mirror. For First, Range.MaxStep scales the minimum offset, Range.Step gets it back in rule units, and Range.Count equals result.Count.